Several bid-price formulas in the regional evaluation calculator choose one bidder's value by its row position: the "A-2" field, the benchmark in the fewer-than-five / five-or-more branch, and three fallback branches that use "标准标底". Right now the row is picked using an ordering the caller supplies, usually the bid id, so which value gets chosen depends on registration order rather than on the values. We want these lookups to take the Nth value in ascending order of the value itself, the same way everywhere, so the benchmark is reproducible and matches the rules.

Today every call to GetAssignedRowValue passes a column name, a row position and a fourth argument that names a column to sort by. For "标准标底" that is "baojia_id", so position 1 means the bidder with the first id, not the lowest standard price. The five-or-more branch is the odd one out. It passes "投标标底价" as both the value column and the sort key, so it already picks the second smallest value by that column. The results therefore depend on whichever column each caller happened to name, and the "标准标底" lookups are effectively arbitrary with respect to price.

I want the fourth argument to mean a sort direction, with the helper sorting on the value column it is reading. Every call site then passes "ASC", so the value and the ordering can no longer drift apart. One alternative is to keep the column-name parameter and just replace "baojia_id" with the value column at each site. That leaves the same trap for the next caller, and the column name would be written twice in every call, so I prefer the direction form. The helper itself lives elsewhere, probably in a shared base class. It has to change to build the sort expression from the value column plus the direction. I also need to check whether any other caller in the project still passes a column name, because that would now be read as a direction.

Some edge cases need a look in the helper. It may set the Sort on the shared m_dvDanWeiList, and that ordering would carry over to later GetAverageValue calls. I need to confirm those calls do not depend on row order, or restore the sort afterwards. Ties in value should give a stable pick. A position larger than the row count, such as position 2 with a single bidder, needs defined behaviour. Null or DBNull prices need handling too.

Tests should build a view where bid-id order differs from price order. They should check that the "A-2" lookup and each fallback branch return the smallest "标准标底". The fewer-than-five branch should also take the smallest "标准标底", and the five-or-more branch should take the second smallest "投标标底价". Each test should also check the averaged, rounded result for one known set of inputs.